Bitmaps in format 22 (BITM_TYPE_UNK), which have two-byte pixels, decode wrong: the output row width only covers half of each 32-bit ARGB pixel, so the image comes out garbled or truncated. They should decode to full-width 32bpp images, and a test should hold that.

In the H2 bitmap decoder, the BITM_TYPE_UNK case doubles newWidth and picks Format32bppArgb. But a 32bpp ARGB row needs four bytes per pixel, so doubling gives only half the bytes the row needs. Each source pixel is two bytes and is expanded into four output bytes: the second byte three times, then the first. The fix is to scale newWidth by 4, which matches the 32bpp format already chosen. Switching to a 16bpp format instead would not match how the bytes are expanded.

In the test file's data for the decode theory, I am adding a format 22 case next to the AY8 one. It is 8x2 with height 2, 16 two-byte pixels from 32 bytes stepped by 5, so the two bytes of a pixel differ and any swap shows up. The expected output is 64 bytes with the byte order spelled out. Other formats should probably still be checked for the same width mistake.